For external tasks, INI file operations and registry values, the Resultant Actions Viewer asks the agent history controller for task history using task-type values that do not match the categories the history is recorded under. Either these lookups do not build against the agent's current enumeration, or they come back empty, and the "Run Once" history for each item cannot be trusted. The viewer should query history under the same task types the agent records, so applied-action history shows correctly for each of the three kinds of action.

Each of the three detail builders fills in a "Run Once" row from the item's RunOnce value. It then calls _vuemAgentHistoryController.GetTaskHistory with a VuemAgentTaskType, the source item's Name, and an out list of assigned items. The task types it passes now are ExternalTask, IniOperation and RegValue. If the call returns false, an exception is logged and processing goes on with whatever list came back. The trouble is that these names probably don't match the members the agent uses when it writes history. So the lookup either fails to resolve or asks for the wrong category, and the viewer cannot show correct history.

I'll switch the three calls to VuemExtTasks, ProcessIniFileOperation and RegistryData, which I take to be the categories the agent records under. The other files in this set make the same kind of move for action types: VUEMActionType and VUEMApplication.ShortcutProperties become VuemValues.ActionType and VuemValues.ApplicationProperty. So the consistent fix is to align with the agent's own values and not add a mapping layer. The item name stays the lookup key, as the comment says, and the error handling stays as it is. I still need to check that each new member carries the value the history store actually uses, and look for other GetTaskHistory calls in this viewer that use old names.

A test should stub the agent data and history, then open each of the three item kinds. It should confirm that history queried under the new task type shows up and that no "Error Retrieving" exception is logged for a present item.